The DLNA playlist handling can crash or behave unpredictably. Media items are queued from one thread and drained by a background worker. The enqueue and dequeue calls can race and corrupt the queue. Separately, reading the previously playing item throws when the play index points past the end of the playlist. Both paths should work reliably.

Today `EnqueueMediaList` pushes onto `_mediaListQueue` with no synchronization and then sets `QueueItemEvent`. The worker behind `ThreadAddPlayList` calls `Dequeue` on the same queue from its own thread. `_mediaListQueue` exposes `SyncRoot`, so it is probably a non-generic `Queue`. That type is not safe for a concurrent enqueue and dequeue, so its internal state can tear. I'll wrap both calls in `lock (_mediaListQueue.SyncRoot)`. I'm keeping `QueueItemEvent.Set()` outside the lock so the signal doesn't block.

A `Queue.Synchronized` wrapper would also work. It would mean changing where the queue is created, and any other access that checks `Count` before dequeuing would still need a lock, so taking SyncRoot locally is simpler. Those other accesses still need a look.

Elsewhere, the code that reads the old item only checks `playIndex >= 0`. If the playlist has shrunk, `playList[playIndex]` throws. I'll also require `playIndex < playList.Count`, which leaves `oldItem` null in that case.

Tests should hammer concurrent enqueues while the worker drains, then assert that no item is lost or duplicated. They should also pin down that a stale index past the end no longer throws.